Several source comments still carry internal ticket references, for example "modified for HD465280", "Modified for HD453580 on ASM", "Added for HD455675 HyperV Support", "BKR-3784" and "STAR 16303". These IDs mean nothing to anyone reading the code outside the tracker that issued them, and they clutter otherwise plain explanations. The comments should be cleaned so they keep any useful wording but drop the ticket tags. Program behaviour must not change at all.

In this file the RSplit branches of the grid-click handlers build sPath by appending the value from column 4 of sgFiles, and each carries a trailing "modified for HD465280" comment. The query-building code that tests sPath.Contains("RSplit-") has "Modified for HD453580 on ASM" after it. The check that sets Prompts.VMWare when strPlugInTypeID is "VMBackup" is tagged "Added for HD455675 HyperV Support". These tags only tell a reader that some ticket existed. The code already says what it does, so where a comment is only a ticket reference I remove it entirely. On the VMBackup line the "HyperV Support" phrase is useful, because it explains why a Hyper-V-related plug-in sets a flag named VMWare, so I keep that phrase and drop only the ticket number.

I touch only comments. Every condition, index, string literal and assignment stays the same, including the column indexes 2 and 4 and the Replace calls. The same cleanup belongs in the other files. The reconnect flag comment loses "BKR-3784", and the batch-button and checkbox comments lose their "STAR" prefixes while keeping their descriptive text. No test is needed beyond confirming that the build is unchanged. It is probably worth a project-wide search for any remaining HD, BKR or STAR tags, so that none are left behind.